In the day view, turning on an additional time zone whose labels cross midnight within the visible hours makes that zone's time column show the wrong number of time labels. Some times appear twice, so it no longer lines up with the local column. Each time should appear once, so both columns stay aligned and readable.

When the loop that builds the additional zone's descriptors finds that firstTimeSlotIndex has reached dayView.TimeSlots.Count, it wraps. It resets additionalDescriptors and firstTimeSlotIndex to 0, and it also sets the loop counter i back to 0. Resetting i was meant to make the wrapped descriptor be treated as the first one. But it also restarts the count of descriptors already produced, so the loop runs extra iterations and emits labels that were already placed. The fix is to keep the wrap of the slot index and drop the counter reset, so the count carries on across midnight. I still need to check whether any first-descriptor handling depended on i being 0 after the wrap.

The test sets AdditionalTimeZoneUtcOffset so that the second zone starts twenty hours after local time. If that offset would fall below -13 hours, it adds 24. This forces a wrap within the visible hours. The test then checks that there are two TimeSlotDescriptorAreaUIElements, that both contain descriptors, and that their TimeSlotDescriptorUIElement counts differ by at most one.